The "find" buttons next to combo boxes in FrmOplataD (account number, foreign account, counterparty, counterparty bank, third party) call REFRESH.FindInCmb through an unqualified name. The same call appears on many other forms. Inside a Windows Forms class, "REFRESH" can be read as something other than the intended helper, which is fragile and can break the build. Every one of these buttons should keep opening the same combo-box search, with the call pointing clearly at the shared helper.

Today each click handler in FrmOplataD, including btnFindSchet_Click, btnZarubezhSchet_Find_Click, btnFindInPartner_Click, btnFindInPartBank_Click and btnFindThirdParty_Click, calls REFRESH.FindInCmb with the combo box, True, False, an empty string and Nothing. The problem is the bare name REFRESH. VB.NET does not care about case, and a form already has an inherited Refresh member. The compiler can therefore bind REFRESH to the form's own member instead of the module or class that holds FindInCmb. I'd rather not depend on import order or on how the compiler happens to resolve names, so I'll write the full ELSANOR.REFRESH path at every call site. Renaming the helper would also work, but it touches more code, and the ELSANOR namespace already contains it.

The arguments must stay exactly as they are. FrmOplataD passes True/False/"" everywhere, while other forms pass True/True/"RESIDENT" for residents (FrmMoveDogovor passes True/False/"RESIDENT") and False/False/"" for PS and groups. Those values keep their meaning, so only the qualifier changes. Some calls are wrapped in CObj, in extra parentheses or in a Call statement, and those forms stay untouched. This goes beyond FrmOplataD: FrmPDD, the 181I forms, Frm321P_ADD, the DOGOVOR forms, the 4512U forms, FrmMoveDogovor, Frm402ToExcel and probably others need the same qualification, so I'll search the project for any remaining unqualified REFRESH.FindInCmb. The check is that the project builds cleanly and that each find button still opens the search for its own combo box.